In the RedGift event handlers, OnBagInfo and OnExchangeHistory copy the payload into a named local variable and only then assign it to the field. This extra step makes simple handlers noisier than they need to be. They should read as direct field assignments and behave exactly as before.

OnBagInfo casts payload.data to PsRedGiftBag and stores it in a local called bag, then assigns bag to _bag. OnExchangeHistory does the same with ScRedGiftExchangeHistory and _exchangeHistory. The locals are never used for anything else, so they add lines and names without meaning. I fold each cast straight into the field assignment. The explicit cast stays, so a payload of the wrong type still throws InvalidCastException exactly as it does now, and a null data value still ends up stored in the field.

I considered switching to an "as" cast or a pattern match. Either one would change the failure mode, either silently storing null or skipping the assignment, so that is a separate decision and I leave it out. OnQuestState and OnGpvGameOptions sit nearby, but I do not touch them here. This is a pure refactor. Any existing test that fires these events and checks _bag and _exchangeHistory should pass unchanged.